The check box widget's alignment value is named and documented as if it placed the caption text. In fact it sets where the check box itself sits, MiddleLeft or MiddleRight. The naming should say what it controls, so nobody wires it to the wrong property.

Right now the parser reads the widget's alignment node into a local called textAlign. It defaults to MiddleRight and becomes MiddleLeft only when the text is exactly lowercase "left". It then passes the value to the CheckBox constructor, which stores it in m_TextAlign and documents it as "caption alignment". The value means the check box glyph's alignment, so the text-oriented naming is misleading. I'm renaming the local, the constructor parameter and the field to checkAlign/m_CheckAlign, and fixing the summary comment to say "check box alignment".

The public Alignment property keeps its name, so callers reading it are unaffected. Whatever consumes Alignment probably still needs a look, to confirm it applies the value to the check position and not to the text alignment. The parsing rules, the exact-"left" match and the MiddleRight fallback, stay as they are. A test should confirm that "left" still yields MiddleLeft and that anything else, or a missing node, yields MiddleRight.